The scoring routine in the Evaluating namespace is harder to read and review than it needs to be. Many financial ratios are declared as zero and then assigned on the next line. Qualitative items add whole-number points through needless float conversions. The weighted totals convert an integer sum to double before multiplying by 0.6. Reviewers checking the scoring rules against the comments have to wade through this noise. I want the code tidied so each rule reads plainly. Every displayed score, the weighted totals and the grade must stay exactly as they are today for any input.

The routine works in two parts. On the statement path it builds four groups of ratios from dtCon.Rows[0]: ROIC, NetAsset2Liability, NetCurrnentProfitPer, ROA, COGS and the others. It passes each group to Get_Parameter and adds the result, converted to int, into 财务效益, 资产营运, 偿债能力 and 发展能力. It then walks the qualitative codes from dtWhole and adds points into yxd. Finally it writes lbSorce11, lbSorce10 and lbSorce13 from the financial sum times 0.6 and the rounded yxd times 0.4. Most ratios are written as `double X = 0;` followed by `X = ...;`. RoeYOY, ROA and NetAsset are already written in one statement. The pattern is only noise, because nothing reads the zero before it is overwritten.

In the qualitative ladders, the full-weight branches and the 5-4-3-2-1 ladders for Whole_14 and Whole_15 add things like System.Convert.ToSingle(3) to yxd. Converting an integer literal to float by hand does nothing the compiler would not do implicitly when adding to yxd. So `yxd += 3` gives the same 3f. I leave the fractional branches such as System.Convert.ToSingle(3 * 0.8) alone. Those expressions are double, and yxd is probably a float, given the existing ToSingle calls. That narrowing needs an explicit conversion, and removing it would either fail to compile or change the type of the arithmetic. Keeping those calls also keeps the rounding of 2.4 and similar values to float unchanged.

For the totals, the four group variables are accumulated from System.Convert.ToInt32 results, so they are probably ints. The current code adds them as ints and only then wraps the sum in System.Convert.ToDouble before multiplying by 0.6. Multiplying an int by the double literal 0.6 promotes the int to double anyway. Dropping the wrapper therefore yields bit-for-bit the same double. It also does not change overflow behaviour, because the addition was already integer arithmetic in both forms. I keep System.Convert.ToDouble(yxd.ToString("0.0")) as is. It is the deliberate rounding to one decimal that matches lbSorce19, and the comment above lbSorce13 relies on Convert.ToInt32 rounding half to even on the resulting double. That outer ToInt32 stays.

The code invites larger rewrites. One is a small helper for reading a dtCon column as double. Another is a table-driven replacement for the repeated if/else ladders over codes 1 to 5. Both would shrink the method a lot. But both also change structure in a scoring path where the exact float-versus-double behaviour matters, and they make review harder. For now I want a change that is obviously behaviour-preserving line by line. Folding declarations and removing no-op conversions meets that bar, and a structural refactor can follow on its own.

Edge cases come from the ratios themselves. The existing comment notes that a zero divisor gives infinity or NaN rather than an exception. Merging declaration and assignment does not alter the expressions, so those values still reach Get_Parameter unchanged. Nothing else should need editing. The variables keep their names and types, and the explanatory comments about maximums, the fixed 3 for 资产营运 and the weighting still describe the code accurately.

A test should pin down the displayed outputs for a few fixed inputs, compared against the current behaviour. That means lbSorce19, lbSorce11, lbSorce10 and lbSorce13. One case should hit the full-weight branches, and one should use the fractional codes so the float rounding of values like 2 × 0.8 is exercised. The example from the comments is worth covering: a financial sum of 80 with a qualitative 71.34 should give 48 for the financial part, 76.52 total and grade BBB. A case landing on 90.5 versus 91.5 would guard the half-to-even grading. A case with a zero divisor would confirm that path is no worse than before.